In the chef guide step, the two extra node finders are called m_Finder1 and m_Finder2, so a reader has to trace through OnStart to learn that one locates the start point of the guide motion and the other the end point. This should read clearly from the names alone, with no change in behaviour, so the guide steps are easier to maintain.

ChefGuideCommand keeps three IUINodeFinder fields. m_Finder resolves the target RectTransform. m_Finder1 and m_Finder2 come from pv[1] and pv[2] when pv.Length > 2. In OnStart, m_Finder1 fills the Start transform and m_Finder2 fills End. The numeric suffixes hide this pairing, and a later edit could easily swap them. I'm renaming them to m_StartFinder and m_EndFinder so each finder names the transform it produces. Renaming the Start and End fields as well would touch more code for little gain, and the index order from pv stays the same, so parameter data in configs is not affected.

The fields are private, so the rename stays inside this class. I still need to check the rest of the file for other uses, such as cleanup, and update them. Nothing changes at runtime. The thing to confirm is that the guide still resolves the target, Start and End from the same pv indices as before.